Under Mono, the object view's select tool does not pick up shapes. Clicking on a rectangle or any other rotatable object selects nothing, so the object cannot then be dragged to a new position. On Windows the same clicks work. The hit test should find a shape under the pointer on every platform: a filled shape anywhere inside it, and any shape on its outline. A click should then select the shape, and a drag should move it by exactly the distance dragged. Without this, a user on Mono cannot select or rearrange drawn shapes with the mouse.

The hit test for rotatable shapes resets the Graphics transform. It then applies the shape's rotation (Curl) and a translation to its Center. Next it calls objGraphics.TransformPoints(CoordinateSpace.World, CoordinateSpace.Page, ptOut) to bring the pointer into coordinates centred on the shape, which is where the path from GetItiRotatePath lies. Under Mono that call leaves the points unchanged. The pointer therefore stays in page coordinates and is tested against a path built around the origin, so no rotatable object is ever hit. The same call appears at three places: the first shape test, the retry branch that tests again, and the test for the other object kind that only translates to its Center. All three need the same fix.

I will not rework the geometry by hand, for example by subtracting the centre and rotating back by -Curl. A small static helper that takes g.Transform, inverts it and applies it to the points has the same meaning as the world-from-page call. It keeps each call site a single line. Going from page to world involves only the world transform, not the page unit or scale, so the inverse of Transform is the right mapping. A rotation followed by a translation is always invertible. The Matrix returned by Transform is a copy, so it gets disposed.

Once hits work, pressing on a selected object and dragging makes the view take it up and leave a copy in its place. The first move step probably only picks up the objects, so the test helper Drag needs a move to the midpoint before the move to the target. The existing locked-text test now really hits the box. It must fetch the text again from m_listObjects after the drag before checking that the locked region did not change.

A new test should draw a 100 by 50 rectangle and switch to the select tool. It should clear the selection and click on the top edge, since an unfilled shape is only hit on its outline. It should then check that the rectangle is selected. Next it should drag by 60 by 40 pixels. It should assert that one object remains, that its region moved by ConvertToUnitPoint of that delta, and that the moved copy is the selection.